In StoryAlly's setup, the local that passes the waypoint list to the behavior tree is named "hurr", which tells a reader nothing. It should get a descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

In StoryAlly, after subscribing to the enemy-killed and save-ally-health events, the setup builds a SharedGameObjectList in a local called "hurr". It sets the list's Value to DestinationsHolder and, if behaviorTree is non-null, hands it over with SetVariable under the "WayPoint" key. The existing comment says the list is shared by reference, so later edits to DestinationsHolder reach the tree. The name is unclear and hides what the object carries. I am renaming it to "wayPoints" to match its content and the "WayPoint" variable it feeds. The same kind of rename is going through other files, such as iNotMatla, timerla, asd, ttq and studd.

This is only a local rename. The "WayPoint" string key is not touched, because the behavior tree asset probably looks the variable up by that exact name. The null check on behaviorTree and the by-reference assignment also stay as they are. No test should see any difference. At most, a check that the tree's "WayPoint" variable still holds DestinationsHolder after setup would confirm nothing shifted.